Reloading a profile into an existing connection gives a field count larger than the number of fields actually loaded, so reading fails. When a table column is NULL, the field should read as an empty string instead of a placeholder text. A failed operation in the file-processing routines, such as decrypting with the wrong pass phrase, leaves the file open, so a later call on the same file (for example, decrypting with the right pass phrase) fails. All three should work on a reused instance.

LoadProfile takes ChildNodes[1] as the root and walks the profile, incrementing intFieldCount for every FIELD node. Nothing ever sets it back to zero, so a second LoadProfile on the same instance adds to the old total. The existing comment already notes that the count then exceeds the new FieldArray. I will set intFieldCount to zero just before the loop over root.ChildNodes. Deriving the count from FieldArray's length would be an option, but the count is probably what sizes or drives the array later, so a reset at the start of parsing is the smaller fix. A test should load the same profile twice, then open it, read a line, and check that Count is 2 and the second field's text is correct.

In the SQL read path, each column is read by position with reader.GetSqlString(i).ToString(). For a NULL column that probably returns the text of SqlString.Null instead of an empty string. I will check reader.IsDBNull(i) first and use "" when it is true. The round-trip test should add a row whose city is empty. Reading it back should give an empty second field, and the TMQL SELECT should return that row with a blank city. Whether the writer actually stores that row as NULL still needs a look.

The four catch blocks that wrap errors as "Load Fields From File" rethrow without releasing sr or stwr, so the file stays locked after an exception. I will close each one if it is non-null before throwing. A finally or using block would also work, but the try bodies probably already close the streams on success, so changing only the catch path leaves the success flow alone. Closing an already-closed stream is harmless. I still need to confirm that sr and stwr are declared outside the try and start out null. A test should encrypt a file, fail a decrypt with the wrong pass phrase, then decrypt with the right one and get the original lines back.